When the arrow slot runs out, the refill pulls from every matching arrow stack (id 14) in the inventory in one go, not just one. The slot should refill from only the first arrow stack it finds, so other arrow stacks stay in the inventory for later refills.

ArrowDecrement calls DropAmo on amoSlots[7]. When the slot is empty, it walks the inventory. For each item with id 14 it moves that item into the slot, sets the inventory entry to a new Item, calls UpdatePlayerStats with the slot item's value, type and id, and refreshes that inventory slot through SlotUpdate. Nothing ends the loop after a match. So a second arrow stack later in the inventory is also cleared and run through UpdatePlayerStats, and it probably replaces the first one in the slot. One refill ends up consuming several stacks.

The smallest fix is to break right after the SlotUpdate call in the matching branch, so only the first match is used. A separate found flag or a search-then-act rewrite would do the same work with more change. I'll also reword the summary comment to say "first inventory stack".

A test should place two id-14 stacks in the inventory, empty slot 7, call ArrowDecrement, and check that only the first stack is gone while the second is left as it was.